Two geometry routines for cubic Bézier curves give wrong answers in ordinary cases. Finding where a curve crosses a line segment only works when the segment's ends are passed in ascending order. If they come reversed, for example from a rectangle whose corners are not in the usual orientation, every crossing is silently dropped. The closest-distance calculation from a point to a curve can also fail or return a wrong distance. This happens when the curve degenerates so the distance polynomial loses its leading terms, or when the nearest point is an end point. Both should work for any valid input.

In IntersectBezier3Line, a candidate point found on the curve is kept only if it lies between a1 and a2. For a vertical line that means a1.Y <= intPt.Y <= a2.Y, and for a horizontal line a1.X <= intPt.X <= a2.X. Any other line uses GreaterThan(intPt, a1) and LessThan(intPt, a2). Every one of these tests assumes a1 is the smaller end. The existing comments admit it: with the ends reversed no point is kept. The rectangle caller also carries a comment explaining that it passes each edge lower end first, and that this only holds when topLeft.X <= bottomRight.X and bottomRight.Y <= topLeft.Y. So the correctness of one routine depends on a convention its callers must keep, and a rectangle in the other orientation quietly loses its intersections.

I could have the callers sort their ends, but that spreads the convention to every call site, and the next caller could forget it again. It is cleaner to make the bounds test itself order-independent. I will use Math.Min and Math.Max of the two ends for the vertical and horizontal cases. For the general case I will compare against the corners of the segment's bounding box, built from the per-axis minimum and maximum. Once the test is symmetric, the long comment at the rectangle caller is no longer true as a requirement, so I will cut it down to what the corners are. The calls can stay as they are.

The distance routine builds polynomial coefficients in coefs and passes count to zrhqr for the roots. It then evaluates the curve at the real part of root indices 1 through 5 and takes the minimum distance, leaving distances[0] unused. That breaks in two ways. If the curve degenerates, for instance with collinear or coincident control points, the top coefficients vanish. The root finder then divides by a zero leading coefficient, and the "roots" are garbage or non-finite. Also, the real part of a root can lie outside the curve's parameter range of -1 to 1, so the distance measured can be to a point off the curve. And when the true minimum sits at an end point, no root is there at all.

The fix is to strip zero leading coefficients first, decrementing count while coefs[count] is zero, so zrhqr only sees a proper polynomial. I will size distances by count rather than a fixed six, and evaluate only the roots that exist. Each root's real part gets clamped into [-1, 1]. The distances from (m, n) to the two end points (x1, y1) and (x4, y4) go in as extra candidates. Clamping alone would already put an end point into the set when a root falls outside the range. The explicit end points also cover the case where every root lies inside the range but the minimum is at an end. The minimum loop runs up to count + 3 and keeps starting at index 1.

One edge case needs care. If every coefficient is zero, count reaches 0. The root loop then does nothing, and distances[1] is the first end point, so the minimum is still well defined. Whether zrhqr behaves sanely when called with a count of 0 still needs a look; if not, the call should be skipped in that case. Complex roots are still used by their real part only, as before. This is an approximation the clamp bounds but does not remove.

Tests should cover several cases. Each line orientation, vertical, horizontal and diagonal, should give the same intersections whichever end comes first. A rectangle given with opposite corner orientation should give the same crossings as the normal one. A point nearest an end of the curve should return exactly that end's distance. A degenerate curve with collinear control points should return a finite, correct distance.